This file is hard to read and review. Several local names are misleading or misspelled. The object-compression node is spelled "objectStrean". The ICC profile path is called pdfaOption. The PDF/A output stream is called fUnicode. The output intent is called outputOut. There are also needless casts, declarations split for no reason, and doc comments that refer to "the shown code". I want the names and comments to say plainly what each thing is. Behaviour and the produced PDFs must stay exactly the same, so later fixes to the PDF/A and hOCR paths are easier to make safely.

Right now the file works, but its local names get in the way. In the settings read, the XmlNode for "//velbenia/document/EnableObjectCompression" is spelled objectStrean, and bObjectStream is set from its InnerText being "true". In the PDF/A save block, four names mislead. The path to rgb.icc next to the program is pdfaOption. The FileStream from File.Create(outputfilename) is fUnicode, though it has nothing to do with Unicode; it is just the output. The byte buffer holding the ICC profile is array, and the PDFOutputIntent is outputOut. Anyone tracing why a PDF/A save fails has to translate each name first.

My plan is to rename and make no other change. objectStrean becomes objectStream. pdfaOption becomes iccProfilePath, fUnicode becomes foutput to pair with finput, array becomes iccProfile, and outputOut becomes outputIntent. foutput has to be renamed everywhere it appears. That means the Save call, the Flush and Dispose on success, and the Dispose in both the PDFAAggregateException catch and the general Exception catch. If one catch keeps the old name, the build breaks. Renaming is better than adding comments to explain the old names, because the comments would drift out of date and the names would still mislead.

I also want to remove the noise in the CJK font loop. Each PDFStandardFont is built with (double)(1 + i) as the size, and the cast adds nothing if the constructor takes a double, since an int widens to it. One edge case needs a check. If PDFStandardFont has an overload that takes an int size, dropping the cast would quietly call a different constructor. I'll confirm that only the double form exists before I touch the seven branches. The same reasoning covers FixWidth in populate_hocr. The (float) cast around px_toPfPoint(...) is only redundant if that helper already returns float, so I need to check its signature. In the same method I'll join the split declaration of rectWord into one line, and trim atrPar straight into sAtrPar. Neither change affects behaviour.

The doc comments need a light touch. The blackBrush summary and the populate_hocr summary both say things are unused "in the shown code". That phrase makes no sense to someone reading the whole file. I'll state simply that the brush is transparent and unused, because words are drawn with a null brush. I'll also state that the size and rescale arguments are passed down but never used. I am only describing the code as it stands here, not changing what it does.

Other files in this codebase have the same problem: lo for a PDFOpen, node2 holding the PDF version string but read into renderingMode, n1 and n2 for the install-dir and pdfa nodes, pi for a text run, and pdf3 for the document built for one page. I'll apply the same kind of rename there, so the whole set reads consistently and reviewers see one pattern. The rename has to hold in every reference. For example, on the Nuance_Compatibility path the pdfa node is reused and must keep working. Each comparison must stay as it is, including the exact version strings.

A test should show that the output has not changed at all. It should cover three things. First, the EnableObjectCompression setting still takes effect only for the exact text "true". Second, the CJK fonts still get sizes 1 + i for each index. Third, a PDF/A run still reads rgb.icc, attaches a GTS_PDFA1 output intent with the same Info and identifier, and writes the file. A forced PDF/A failure should still dispose both streams and reach the same log line, "error saving pdfA ". Ideally, a byte comparison of output from the same input and settings, before and after, would settle it.